When the thread culture is en-US, datetime values are sent to MySQL in the wrong textual format. Print-log times get stored wrongly, and date-range queries in reports, payments, exchange records and reserve tips misfilter. Results should not depend on the machine's regional settings.

The data services build SQL by concatenating DateTime values into string literals. For the reserve-tip query this is plain string concatenation of DateTime.Now.AddMinutes(...), and that falls back to DateTime.ToString() under the current culture. On a culture whose default pattern matches MySQL's yyyy-MM-dd HH:mm:ss this works by accident. Under en-US it produces something like "12/10/2026 1:55:45 PM", which MySQL cannot read as a datetime, so inserts and comparisons come out wrong. I plan to format with an explicit invariant pattern, "yyyy-MM-dd HH:mm:ss", at each spot where a DateTime goes into SQL. Setting a global culture would hide the bug rather than fix the code. Other services probably concatenate dates the same way and still need a look: PrintLog, GetPaymentTotal, GetExchangeRecord, the report queries and the order-detail and return-detail lists.

A test for PrintLog should switch CurrentCulture to en-US and then restore it in a finally block. It should store a fixed time that falls in the afternoon, so an AM/PM rendering would show up. Then it should read the value back through MySQL's date_format and compare it with "2026-12-10 13:55:45".